TransProcessEnum members have inconsistent names, and several mean the same thing: TransDeletion and UpdateDelete, Batch and enuBatchProcess, xxRemittance, enmClearing. This makes the process type hard to read and easy to get wrong. The members should have clear, consistent names, and every caller should use them.

In bInActiveAccountHistory, the in-active charges routine writes a debit row and then a credit row "Against A/c". Both rows set TrnProcessType to TransProcessEnum.Others. The enum is being consolidated onto descriptive names, so Others becomes OtherTransactions here, in both places. Elsewhere the same renaming applies: TransDeletion and UpdateDelete both become Deletion, Batch and enuBatchProcess both become BatchProcessing, and EntryMode becomes Entry.

Because duplicates merge, I need to check that each old member mapped to the same stored value as its new name. Otherwise rows written from now on would carry a different process type than older rows. That matters most where code compares against the value, such as the Deletion check in uDailyTransactions, which calls DeletePointerTrans. Every remaining reference to an old name needs changing, or the build breaks. A test should confirm that both in-active charge rows still persist the same numeric TrnProcessType as before.